The code that places in-game overlay labels above blocks is cluttered with float casts on every ActualWidth and ActualHeight it reads, and one overlay also casts Parent to Noesis.FrameworkElement. The arithmetic should read plainly, with the same pixel placement as before.

Right now the overlay computes PosX and PosY in screen pixels. It takes the viewport point half a block above the attached object, scales it by Parent's ActualWidth and ActualHeight, and subtracts the content's size so the label sits centred and above the block. Every size read is wrapped in a float cast. In the sibling overlay, Parent is also cast to Noesis.FrameworkElement first. Those casts probably date from when the UI sizes were doubles or Parent was typed more loosely. If ActualWidth and ActualHeight are now float, and Parent exposes them directly, the casts are noise. I still need to confirm both of those against the Noesis version we build with.

I only drop the casts. The formulas stay the same: the 1.0f minus y flip, the division by 2f, and the FloorToInt rounding. The left and right controls and the UpdatePosition helper in the sibling overlay get the same edit so both files stay consistent. If any of those properties is still a double, the build will catch it, because a double result cannot be passed straight to Mathf.FloorToInt. A test should check that labels land on the same pixel positions as before for a few viewport points, including both edges.